The example app has no way to reach the new work order pages (notes, attachments, history and the rest). The full work order window doesn't exist yet, so nobody can try the pages by hand. I want an entry in the Jobs menu that opens work order 1 in a detail window, shows every page as a tab, and has a way to save. That lets the pages be exercised and checked before the real window is built.

Right now the jobs setup registers only "Exit" through AddJob, along with the Help command and menu item. Nothing in the running app creates any of the work order pages, so they can only be reached from tests. The proper work order window is still to come. Until then I'll add one more AddJob line with no shortcut, pointing at a small method that builds a BrariVanDetailWindow in Update mode with a null object. I'll title it for work order 1 and fill a TabControl from WorkOrders.WorkOrderPages.All. Each entry there is a name plus a factory that takes the window and the work order id, so adding a page later needs no change here. A Save button docked at the bottom calls window.Save(). Pages such as History probably react to the window's save, because they log the columns that changed.

Working from the registry, not building each page type by hand, keeps this stopgap short and easy to delete. I still need to check a few things. WorkOrderPages.All has to exist and be ordered the way the tabs should appear. Work order 1 has to exist in the example database. Save has to work with a null edited object. A test of the pages themselves should cover sorting, search and change-log rendering; this menu entry only wires them up.